When a security is located from the keyboard elf inside a market, Shanghai energy, or foreign block, the list it searches is fetched using whatever sort the data provider currently has set. Locating should not depend on how the user has sorted the view. It should fetch the block in a fixed, predictable order.

Right now, for market blocks, Blocks.ShanghaiEngery and foreign blocks, the keyboard elf path builds a SortArgs from DataProvider.SortOrderType and DataProvider.SortField. It passes that to BlockSecurityRequestManager.GetSortSecuritiesByBlockid and hands the result to LocateBySercurities. So the list being searched changes with the user's current column sort. The sort field may also be one the block request doesn't handle well for these block types. Locating a security shouldn't hinge on display state. I'll pin the request to SortOrder.ASC on QuoteFields.full_code, which gives the same sequence no matter what is on screen.

I'm keeping the two zero shorts passed to SortArgs as they are. I'm not touching the provider's sort settings, since the visible grid should keep the user's order. Whether LocateBySercurities maps positions back into a grid sorted differently still needs a look. A test should set a non-default provider sort, trigger the elf for a market block, and check that the request carries ASC and full_code.